In generated rooms, blocks in the inner columns (not the left or right edge) should only ever use the plain Normal prefabs. Today they can get any prefab of their type, including edge variants, while the edge blocks are limited to plain ones. This looks wrong and breaks the room layout. Inner blocks should draw only from the Normal prefabs, and edge blocks from the full list.

In BlockGenerator.GetPrefab, the two branches are swapped. When the position is Normal, it picks from X1RandomList or X2RandomList, the full lists. Any other position picks from X1NormalRandomList or X2NormalRandomList. So inner cells can get edge-specific prefabs, and edge cells lose their variants. The doc comment states the same wrong rule, so it has to change too. I'll swap the branches for both X1 and X2 and rewrite the summary. Any other type still returns null. I'm not adding a lookup table, because two types don't need one.

The roomtester house test currently builds cells only at (1,0) and (1,3) and checks which way they face. I'll add cells at (2,1) and (2,2) and rename the test. It should assert that the blocks at x of 101 and 102 both report BlockPosition.Normal, and it should keep the existing checks that the edge blocks face inward.